Tapping by name cannot tell apart siblings that share a name. For example, several "Gift_item" objects each hold a "Gift_item_btn". A path should be able to say which same-named sibling it means, counted from 1, so that a particular copy can be tapped reliably.

FindTappable resolves a name or a slash-separated path. The path-matching helper walks from the candidate transform up through its parents and compares each name exactly with path[i]. When "Gift_item" repeats under one parent, every copy matches. The preference for colliders and then the newest object picks one, but the caller has no control over which. I'll accept an optional suffix "[n]" on a segment. That segment matches when the plain name matches, as now, or when name + "[" + place + "]" equals it. Place counts how many earlier siblings have the same name and adds 1, so the first copy is 1.

Building the string and comparing it avoids parsing brackets in the path. It also lets an object whose real name contains brackets still match by its plain name. A root object has no parent, so its place is 1. A test should have three same-named siblings and check that "[2]" picks the middle one, that an unbracketed path still matches all three, and that "[4]" matches nothing.